The member-load edit dialog no longer matches the model library. The library now names its load directions and other direction enums under one consistent scheme, and `Units` is no longer a namespace. The dialog still uses the old direction names and the old `Units` import, so Linia2D does not build against the library. Update it so that editing a member load behaves as it did before.

This dialog reads and writes `TheLoad.Dir` using `LoadDir.Xdir`, `LoadDir.Ydir` and `LoadDir.MomentDir`. The nodal load and nodal displacement windows use `X`, `Y` and `Z` for the same enum, so the app has two naming schemes for one set of directions. Now that the library settles on a single scheme, both go stale. The fix is to switch everything to the library's names. Adding aliases in the enum would keep both schemes alive, which is the problem being removed. Force along X maps to `DirX`, force along Y to `DirY`, and the moment case (where `IsAForce` is false) to `DirZ`, because a moment acts about the Z axis. The file also does `using LiniaModel.Units;`. `Units` is now a class, so that has to become `using static LiniaModel.Units;`. The NodeLoad window still qualifies `LiniaModel.Units.MomentUnit` fully, and that probably still resolves through the class.

The other windows need the same direction renames. The solver has to follow the library's renames of `DOF` (`Ux`→`Dx`, `Uy`→`Dy`, `Phi`→`Gz`) and `SlfWDir` (`Downward`→`YNeg`, etc.) without changing what each value means. A test should load a force in X, a force in Y and a moment into the dialog and confirm the right radio button is checked each time. Saving without edits should leave `LoadChanged` false, and switching direction should set it.